On restart, the game doesn't come back in the display mode the player left it in. After choosing windowed at 1600 x 900 and restarting, the screen state should stay as it was. Other options like volume, VHS effect and subtitle size should still restore.

At boot, TheGameIsClearToGo loops over configData. For each entry it reads PlayerPrefs.GetFloat under GetPropertyName(val.property), falling back to val.value, then pushes the result through SetOptionProperty. For fullscreen, the engine already keeps its own screen state across runs. So reading a separate stored float and reapplying it can probably disagree with what the engine restored. That would flip the window mode or disturb the resolution the player picked.

I'll read each value through GetPropertyFloat instead of going to PlayerPrefs directly. The lookup then goes through the same per-property path the options code presumably uses. I still need to confirm that GetPropertyFloat reports fullscreen from the engine's current state and still returns stored prefs for the other properties. That way fullscreen matches reality and everything else behaves as before. Special-casing fullscreen inside this loop would split the lookup logic in two places, so I'd rather not. I'll update the summary comment to say fullscreen is taken as the engine kept it.

The test should set windowed mode at 1600 x 900 and restart. It should then assert that Screen.fullScreen is false and Screen.width is 1600, and that master volume, effectVHS and subtitleSize still come back.